When a bulk send goes out as a normal text message instead of an alert, users in the list without a resolved JID are not skipped. The client still tries to build and send a message to them. Null recipients should be skipped in both modes, as they already are for alerts, while the progress bar still counts every entry.

The confirm-and-send loop walks every entry in usuariosJid and sets progressBar1.Maximum to usuariosJid.Count, so every entry counts toward progress. In alert mode the inner branch only calls enviarAlerta for entries whose value is non-null. The plain-text branch is a bare else, though. For a null jidMontado.Value it still builds an agsXMPP Message and presumably addresses it to null. That most likely throws or sends a malformed stanza partway through a batch.

The smallest fix is to turn that else into an else-if on jidMontado.Value != null, which mirrors the alert guard. I'm keeping the null entries in the dictionary rather than filtering them out earlier, because the progress maximum is meant to count them. I still need to check whether progress is advanced per iteration outside the branches; if it isn't, the bar may not reach its maximum. I'm also updating the comment so it says null JIDs are skipped in general, not only in alert mode. A test should mix null and non-null JIDs in text mode and confirm that only the non-null ones get a message and that nothing throws.